The history chart misbehaves in several ways. A line whose query returns no rows stops every line after it from being drawn or printed. Finished database reads update the chart's tables from a background thread instead of the window's own thread. A saved line that follows the current time reopens on its old span rather than the latest one. The upper value marker can be dragged past the lower one. The XY graph mispairs points when Y's history starts before X's. Each case needs a fix and a regression test so operators see correct curves, printouts and layouts.

In the point-building loop of the chart, each line looks up its table by ioName plus "|" plus id. When that table has zero rows, the loop returns. So an empty line that comes early in the list stops the lines after it from ever getting point lists. There is also no check for a table that has not arrived yet, so a null lookup would throw. The fix is to skip the line: treat a null or empty table as nothing to draw and move on to the next line. A test needs a tag with a current value but no history, T3, added before T1 in a distinctive green. Then it checks that green appears both in a DrawToBitmap of the chart and on a printed page. I raise OnPrintPage with a Graphics built over a bitmap, so the print path is checked too and not only the paint path.

DataRead is the callback for an asynchronous BeginInvoke on GetDataBaseEvent. It runs on a thread-pool thread and changes ds.Tables while holding a lock. Anything bound to those tables then hears about it off the UI thread. I think the cleanest fix is to have DataRead marshal itself. If InvokeRequired is true, it calls BeginInvoke back onto the control with the same IAsyncResult and returns. It skips that call if the control is already disposed, because a read can finish after the window closes. EndInvoke can still be called from the UI thread, so nothing else has to change. The test hooks Tables.CollectionChanged, records the thread ids, pumps until the table appears, and asserts that the only id seen is the test thread's.

When a layout is loaded, the starttime computation takes the minimum of each line's beginDateTime. It does that before it refreshes beginDateTime for lines with followNowTime. So the saved, stale begin time wins. Moving the refresh ahead of the comparison is enough. The test sets followNowTime with a one-hour Timespan, serializes, deserializes, and bounds Starttime between the load moment minus an hour and now minus an hour.

The upper marker drag also needs pinning down. A single fast mouse move far below the lower marker, followed by a second move, should leave _trackbaryU exactly 10 pixels above _trackbaryD. The displayed minimum should stay at chart.Min, and the maximum should stay strictly above Min and no higher than Max. Where the clamp goes in TrackBarY's move handling still needs a look. I suspect the second move acts on a location that the first move already pushed past the limit.

For the XY graph, the pairing of X and Y samples apparently assumes the two series start together. Here T3, used as X, is recorded every ten minutes starting ten minutes in, while T2, used as Y, has data from the start of the hour. The expected result is six points with x values 1 to 6 and y held at 7. The pairing code itself still needs checking to see how it walks the two series.

The fixture parts I rely on, Hosted, History, Pump, Table and Raise, are probably already in the partial test class. The pixel scan helper is slow on large bitmaps, but it returns on the first match, which is fine for these tests.